Tag ordering should only ever compare one tag with another. Today a tag also accepts an untyped comparison that compiles against any object and then throws at runtime, even for null. Misuse should be caught at compile time, not by a runtime exception.

XMLTag currently implements both IComparable and IComparable<XMLTag>. The untyped CompareTo(Object) forwards to the typed overload when the argument is an XMLTag. Otherwise it throws an ArgumentException saying the object is not an XMLTag. A null argument also fails the type test, so it throws too, although the usual IComparable convention treats null as smaller. The class comment says ordering exists for BinarySearch inserts into sorted lists, and that equality stays reference equality so insideTags.Remove removes that very tag. Neither use needs the untyped path. Comparer<XMLTag>.Default, which List<XMLTag>.BinarySearch uses, picks up the generic interface, so I am dropping the non-generic interface and its method entirely rather than patching its null handling.

The risk is callers that order tags through non-generic APIs, such as an ArrayList, object arrays or Comparer.Default. Those would stop working and still need a look across the project. Some of those other files probably change alongside this. Equals and GetHashCode stay untouched. A test should check two things: BinarySearch-based inserts still keep tags sorted, and Remove still removes the exact instance when two tags compare equal.